Keyboard controllers create their own keyboard component instead of using the one the automation types on. Automated typing therefore never reaches them, and a learner's real typing may not pass through either. Every object that asks for a keyboard should get the single container-owned keyboard.

Right now CreateComponent always builds a fresh component for the requested type. It looks up a constructor taking the owner and game object and invokes it, so each keyboard controller gets its own wrapper. The container, however, binds Uniject.IKeyboard as a single AutomationKeyboard, and that is the instance automation drives. I want the provider to hand out a registered component for certain types before it falls back to construction. The lookup should go through a factory, not a stored instance. That way the keyboard is resolved lazily from the container, which matters because the keyboard itself is built on a UnityGameObject that uses this same provider, and eager resolution would recurse during setup.

The framework bindings also change. UnityComponentProvider becomes a ToSingleMethod that shares the resolved keyboard. The keyboard's UnityGameObject now wraps its own "Keyboard" GameObject so it receives the engine's GUI events, and the third UnityGameObject argument probably enables that, which still needs a check. Nothing may ask the provider for an IKeyboard while the keyboard is being constructed, or resolution would loop. A test should show that two CreateComponent calls for IKeyboard return the same instance as the container's binding, and that unshared types still get new constructed components.